When the card side is zoomed to anything other than 100 %, a newly added element comes out at its 100 % size and position. It looks too small or too large, and it sits in the wrong place compared with everything else on the side. A new element should fit the current zoom the way existing elements do.

A new element's size and location are still given in 100 % terms when the code sets its TabIndex. The code that follows only handles placement when Location is (0,0), stepping from (60,60) and wrapping near the corner. Nothing scales the control to active_side.Curnt_ZoomValue_For_Mypanel. Undo_Adder already brings restored elements to the side's zoom, so the fix is to apply the same factor here: multiply Width, Height, X and Y by zoom/100 before the cascading placement runs.

Some edge cases matter. If the zoom value is not positive, I treat it as 100 so a side that was never zoomed is left untouched. I scale only when select_it is true, which is probably the path for a fresh user-created element, not for elements loaded or copied elsewhere. That condition still needs a look so nothing gets scaled twice. A (0,0) location stays (0,0) after scaling, so the cascade logic still fires. A test should add an element at 200 % and at 50 % and check its size and position against the 100 % values.